Nothing checks that a brand-new player gets into the shooting lesson and can move through it. The test boot marks the tutorial as done, so the existing tests never reach it, and the lesson may well stall today. I want a test that starts the game as a new player and clicks away the task panel. It should then confirm three things: the game loads the tutorial's scene for level 100001, the lesson opens on its first step, and each tap moves it on. The aiming step should pass by itself, and the scope slider should advance the last step.

The current tests run the engine in-process and step it with Engine.RunFrames. Their shared boot has the tutorial marked done, so the shooting lesson never appears there. Clearing that flag in the shared state would probably disturb every other test. A cleaner route is to launch the program itself with dotnet on the assembly that holds Scenes. It would run from AppContext.BaseDirectory, so resources resolve as they do in the test run. GAME_DATA_PATH would point at a temp folder named after the process id. I delete that folder first, so a leftover from an earlier run can't pose as a returning player. I write every command to stdin and then close it, so the program reaches end of input and exits, and I read all of stdout before waiting. The input is tiny, so writing it all before reading should not block.

For the lesson to advance headless, a few things elsewhere change with this. The drag area currently gets an EventTrigger wired to CameraMoveEvent. I drop that, because the soldier should take aim at the enemy on his own. That works only if the aimed pawn is refreshed each frame, so AIPlayerBase calls GetCurrentAimed in LateUpdate. SniperSlider and Fire are blanks today, so the lesson can't hook them. I swap each for a laid-out object holding a real Slider or Button. The crosshair on show becomes the scope's Crosshair_Snipe.

The test should pin down the LoadScene line naming GameRoot.TUTORIAL_01. It should also check the order of what `show` prints: Step0, then Step2 after the NextStep tap, then Step3 after setting the slider to 1. It should print the whole output when that order fails.